The network_error counter records the server error text shortened by whatever length the minify helper uses by default, so how long that field gets is not decided where the event is sent. Cap it at 50 characters at this call so tracked error strings stay short and predictable.

In the error-tracking path of ConnectionWrapper, the error text goes into Util.MinifyStringByLength with no length given, so it uses the helper's default. The full error already goes to the Firebase event through the string builder. The counter field only needs a short, consistent fragment. Relying on the default ties this event's payload to a value that other callers may need to change. So I pass 50 explicitly here and leave the helper's default and its other callers alone. Changing the default would quietly change every other tracked string.

I still need to check how MinifyStringByLength treats null, empty or already-short input, since error can arrive in any of those forms. An exception thrown there is caught by the surrounding try/catch and logged. Track also gains a TrackCounter overload that takes trailing fields as params, so I want to confirm this seven-argument call binds to the overload I expect. A test should pin two things: a long error yields a field limited by the 50 cap, and a short error passes through unchanged.